After an update check or a changelog request, the progress bar in the update window does not reliably end in the right place. Progress reports that arrive late can still move it. A successful check should leave the bar full, and a failed one should leave it at zero, so the result reads clearly.

Right now both the check and the changelog path build a Progress<int> that calls SetPercent directly. Progress<T> posts its reports through the synchronization context, so a report can still reach the window after GetPageAsync has finished. That can happen after the reply is handled and the window is no longer busy. A late report then overwrites the final state: an error that reset the bar to zero can be pushed back up, and a successful check may stop short of 100 if the last report was below it.

I'll have the callback ignore reports unless _busy is set. Once GetPageAsync returns I'll set the bar to 100 myself, so success no longer depends on the server's last report. I'm not draining the queue or cancelling the reporter, because the busy flag already marks when updates should count. The test should pump messages after the final message appears, then check that the bar reads 100 after "Je gebruikt de nieuwste versie." and 0 after an error such as "Onbekend programma.".